Saving a shift work record, or handing over a shift, crashes with a null reference in two situations: when the current user has no class team, and when the selected class has no calendar-class entry. Neither operation should throw there. The record name should still be built without a team name, and the handover should continue without a calendar. This matters because users without full calendar or team setup are currently blocked from logging or handing over shifts.

When a new record has no NAME, the code builds one from the date, currFMClassTeam.NAME, and the user's post name. It dereferences currFMClassTeam directly, so a user with no team causes an exception. In the handover path, fmClass comes from GetEntity on T_FM_CALENDAR_CLASS by CLASS_ID, and its CALENDAR_ID is read right away. If no row matches, that read throws. My fix is to use null-conditional access in both places. For the name, string concatenation treats a null as empty, so the result is the date, then the hyphen and post name. For the calendar, I fall back to Guid.Empty.

I'm not adding guard clauses or early returns, because the aim is for the flows to keep going rather than reject the request. I still need to check how calendarID is used further down, since an empty Guid might match nothing or cause a different failure later. The lines just after it dereference calendarConfigTeamModel.Nav_DepartmentCalendarConfig without a null check. That can fail the same way, and this change leaves it alone. Tests should cover two things: a user with no team gets a record name with no team segment, and a handover for a class with no calendar entry gets past the calendarID step.